A malformed console command, such as a non-numeric "wait" time, a "sync" with missing or non-numeric values, or a "java" command without target and method, makes the host throw. Today the console loop catches a few exception types and prints a generic message without echoing the command. Anything else that calls the host gets the exception instead of a reply. The host should answer every bad command itself with a reply that names the command it could not read and lists the available commands, just as it does for unknown words.

Right now `Run` parses arguments with `float.Parse` and `int.Parse`. For "wait" it parses the whole rest of the line, and for "sync" it takes `words[1]` as an int and the remaining words as floats. It also sizes the array as `words.Length - 2`, which goes negative when "sync" has no arguments. "java" indexes `words[1]` and `words[2]` without checking the length. All of these fail by throwing. The console program wraps `host.Run` in a catch for `FormatException`, `IndexOutOfRangeException` and `OverflowException`. That catch hides the real failure and drops the echo of the line. It can also swallow the same exception types when they come from deeper code such as `Scene.RunFrame`, which would mask real bugs.

I want the validation inside `Run`. One helper turns the words after the command word into floats with `TryParse` under the invariant culture and returns null if any of them is not a number. One shared reply, "could not read:" plus the command and `COMMANDS`, is used for every bad input, including the default case that used to say "unknown command". "wait" must have exactly one number. "sync" must have between 5 and 13 numbers: the first is the peer id and the rest form the snapshot passed to `receiveSync`. I should check that the range of 4 to 12 snapshot values matches what `receiveSync` accepts. "java" needs at least three words. Once `Run` handles all of this, the try/catch in the console program goes and the loop just writes the echo and the reply.

Tests should cover each case. A non-numeric "wait" and a "wait" with two numbers should both get the could-not-read reply. So should "sync" with four numbers, with fourteen, and with a word that is not a number. "java" with only a target should get the same reply. Valid commands should still run a frame and return `Describe()`.